The reference-image and image helper code spells out fully qualified type names such as System.Threading.Tasks.Task and System.Drawing.Image, even though the file already imports System.Drawing. Neighbouring code has the same clutter. The qualified names make the signatures noisy and inconsistent with the rest of the codebase. The file should read cleanly with short type names, and nothing it does should change for any caller.

The three async factories on ReferenceImage are FromFileAsync, FromBitmapAsync and FromUrlAsync. Each declares its return type as System.Threading.Tasks.Task<ReferenceImage> and wraps its work in System.Threading.Tasks.Task.Run. ImageHelper.FromDataUrl returns System.Drawing.Image, although System.Drawing is already imported at the top of the file. The qualification is pure noise. I'll add a using for System.Threading.Tasks and shorten every occurrence to Task, Task.Run and Image. This is the usual fix and keeps the file in line with others that already import their namespaces.

The one thing to check is ambiguity. Image has to resolve to System.Drawing.Image. If another imported namespace or a project type also declares Image or Task, the short name becomes ambiguous or binds to the wrong type. That probably isn't the case here, but the compiler will tell me. Bodies, signatures and behaviour stay the same, so callers need no edits.

In the same pass I'm tidying nearby files in the same spirit. In GeminiBrowserAutomation I'm importing System.Globalization, replacing `== false` with `!`, and returning the awaited record directly. In StylePromptFactory I'm renaming toolPrompts to continuationPrompts so the name matches the ContinuationPrompts property it fills. None of this needs a new test. A clean build plus the existing tests for file, bitmap, URL and data-URL loading are enough to show nothing moved.